Adding a document category never checks whether the name is already used by another category, although updating one does. If the insert throws an exception, the error is only logged, and DbAdd can still hand back the earlier validation result as if the add succeeded. Adds should reject duplicate names the same way updates do, and a failed insert should come back as a failure that callers can see.

In the add validation case, the category name is checked against the reserved names. If it passes, the result is set to EDBResult.Success straight away. The update case, by contrast, calls _theMan.IsCategoryNameInUse(Name, this) and reports DatabaseConstraintFailed with a message naming the duplicate. The comment there even says add does not do this. I'll give the add case the same check, after the reserved-name test and before Success, with the same information code and text. For a new record, passing `this` as the entity to exclude is probably harmless, but I need to confirm that IsCategoryNameInUse handles an unsaved category correctly. The update comment needs rewording too.

DbAdd catches exceptions from the insert, prints the message, and returns retVal unchanged. That retVal may still hold Success from validation. I'll set Result to GenericOperationFailure and give it a short AdditionalInfoText inside the catch, then update the doc comment. Tests should cover three things: adding a duplicate name fails with DatabaseConstraintFailed, adding a unique name still succeeds, and an insert that throws returns GenericOperationFailure rather than Success.